Several local variable names in the resource-update class no longer describe what they hold. They make the update and unzip code harder to read and review. The path to the local version file is called apkPath, although it points at the version file. The parsed config lines are called rets and str. The split stream version has the misspelled name streammeVersion. A java.io.File object is called uriObj. The extraction thread's arguments are called safeValue and num. I want these locals renamed to say what they are, with behaviour left exactly the same, so future maintenance of this fragile update path is less error-prone.

This is a readability pass over the resource-update class, and behaviour must not change. Each name I'm fixing is local to one method, so I can rename it without touching any field, signature or caller. The public and serialized surface stays identical: ServerResURL, ServerVerURL, ServerOperURL, versionFileName, loadProgress and writeEvent keep their names.

The config parsing trims the downloaded text and splits it on "\r\n". It then skips empty entries, splits each entry on '=', and lowercases the first part. After that it checks with Contains for "serverresurl", "serververurl" or "serveroperurl". When one matches, it assigns the trimmed second part, and the oper URL is also copied into baselogic.operUrl. The names rets, ret and str hide that these are lines and key/value pairs, so I'll call them lines, line and keyValue. I'm deliberately not fixing the quirks here. A value that itself contains '=' is still truncated at index 1. Contains-based key matching is still loose. Both may deserve a separate look, but folding them in would turn a pure rename into a behaviour change.

In GetLocalVersion and UpdateLocalVersionFile the path is built from Application.persistentDataPath plus versionFileName, yet it is named apkPath. That suggests a copy from the APK install code, and it misleads anyone reading the file I/O. Both become versionPath. The read and write logic and the FileMode.Create call stay as they are.

The version comparison splits streamResVersion and localResVersion on '.'. It then compares components 0 and 2 with int.Parse. I rename streammeVersion to streamVersion to match localVersion. I keep the odd comparison exactly as it is, skipping index 1 and using an "or" of two greater-than checks. Whether that is intended is unclear. It is outside a naming cleanup, and altering it could change when done.txt is reset.

In the Android install path, the object created as java.io.File is named uriObj. Only the result of Uri.fromFile is really a URI, so the File object becomes fileObj. The intent flags and MIME type stay the same.

WriteFileThread receives an int array through the object argument. Element 0 is the read count, and element 1 indexes loadProgress and writeEvent, so it identifies the thread. safeValue says nothing, and num hides that role. I'll call them threadArgs and threadIndex. Whoever starts the thread is unaffected, since the array layout does not change.

Because every rename stays within one method scope, the only real risk is a missed occurrence or a shadowing clash. The compiler catches the first. The second cannot happen unless a new name collides with an existing field or local in the same method, such as a field named lines or versionPath, which I'll check. For tests, existing behaviour is what to pin. A config string with the three keys, including mixed case and surrounding spaces, should still populate the three URLs and baselogic.operUrl. A version file written by UpdateLocalVersionFile should read back through GetLocalVersion unchanged. Extraction with several threads should still advance each loadProgress slot and signal the matching writeEvent.